Registration and login commands call ToString() on PasswordBox.Password even though it is already a string. Elsewhere there are also redundant (int) casts on int.Parse results. This clutters the code and obscures intent. Please remove the redundant conversions without changing behaviour.

In this registration command, the match check calls ToString() on both passwordBox.Password and confirmPasswordBox.Password before comparing them. The value passed to DXShieldCalMasterUserRegistration.RunAsync is converted the same way. Password is already a string, so each ToString() returns the same value. Dropping it leaves the string equality comparison and the argument unchanged. The mismatch path that shows a message box is untouched, and so is the status-200 success check.

The same pattern appears in the sibling registration command, the validator command and the two login commands. I fix them together so the style stays consistent. I also remove the redundant (int) casts around int.Parse in the reporting code. One edge case: if parameter is not a PasswordBox, the as-cast yields null. Calling .Password then throws either way, so nothing changes there. This is a pure cleanup, so no new test is needed. Existing tests for the match and mismatch paths should still pass.